The form's Dispose clears its child-control references and forces a collection, but it never actually disposes the form. The one-second PC clock timer it starts is never stopped or released either. It keeps ticking after the form is gone, so the form and its timer leak. Disposing the form should really release it and stop that timer.

Right now the public Dispose on this form only nulls _SensorType, _LoopEnabled, ucManufacturer_Lora and the other child references, then forces a collection, and any exception is swallowed. It never calls base.Dispose, so the form's handle and controls are never torn down. Separately, the method that resets the settings labels creates a one-second Timer in a local variable, wires TimerPC_Tick and starts it. Nothing keeps a reference to that timer, so nothing can stop it. The tick handler probably touches ucSettings_Lora labels, and it would keep firing against a form that should be dead.

I'll call base.Dispose first inside the existing try, before the references are dropped. I could promote the timer to a field and dispose it in Dispose, but hooking the form's Disposed event in the same place the timer is created keeps the lifetime tied to the form without adding state. Disposed fires from base.Dispose, so both fixes meet there. The existing try/catch still swallows any exception in Dispose.

Edge case: if the timer-creation method runs more than once, each call adds its own timer and handler, and all of them get disposed. A test should dispose the form and check that TimerPC_Tick no longer runs afterwards.